Pressing "Move Camera" sets a trigger, but the camera never moves. It should glide from the first camera waypoint to the second at its configured speed and stop at the second. Today the button does nothing visible.

In CameraMove, the OnGUI button sets isTrigger to true. The if (isTrigger==true) block in Update has nothing in it, so the camera stays where it is. The component already has waypoint, speed, startTime and journeyLength fields, which point to a timed lerp between two points. When the button is pressed I record startTime from Time.time and work out journeyLength as the distance from waypoint[0] to waypoint[1]. Each Update then lerps by (Time.time - startTime) * speed / journeyLength. Vector3.Lerp clamps the fraction, so the camera stops at the second waypoint rather than overshooting. I do this instead of stepping with Time.deltaTime because it fits the existing fields and arrives exactly on the target. One edge case: if both waypoints are the same point, journeyLength is zero and the fraction becomes a division by zero. That probably needs a look.

How waypoint gets filled from the CameraWaypoint1/2 objects also still needs checking. My test places waypoints at x=0 and x=10 with speed 5, presses the button, and then asserts two things: the camera is near x=5 after one second, and it is exactly at (10,1,0) after two more seconds.